In the PTT fastening screen, a tightening curve is drawn as its points arrive, but nothing happens when it ends. No result row appears in the grid, the curve is not kept for later selection, the trend chart is not redrawn, and nothing is auto-saved. Several command-bar buttons also do nothing: Disable, Enable, Clear and Confirm, and "CSV to Conf". Reset Controller asks for confirmation and then ignores the answer. Operators need each finished curve recorded with its peak-torque result, and these buttons should act on the tools.

When curve data arrives and no graph is running, the receive path clears both charts and stamps a new GraphNumber from the current time. It then hands the points to PTT_Recv_CurveData. That is the whole lifecycle. Nothing ever decides that a curve is finished. So the grid gets no row, CurveDataList never gets the points under the graph number, SetChart1 is not called, and CheckAutoSaveToCSV and AutoSaveGraph never run for live data. My_IsDataGraphRunning also never goes back to false from this path, so the next curve probably does not clear the charts or get a new GraphNumber.

The points are just a stream, so I will close a curve on silence. Every time points arrive I record My_LastPointTime. PTT_RefreshUI already runs periodically. There I will end the curve once the graph is running and more than 500 ms have passed since the last point. I also considered closing the previous curve when the next one starts, which the existing "first point clears the graph" branch suggests. I rejected it because the last curve of a session would never get its row or be saved until another tightening happened. When a new curve starts I will also call RealData_GraphSelInit next to RealData_ClearAllGraph, so selection state from the old curve does not carry over.

EndOfCurve clears the running flag first, so a timeout never fires twice. It returns early if My_PointNo is 0. It stores MultiPointList in CurveDataList keyed by Convert.ToInt64(GraphNumber). That works because the graph number is a yyyyMMddHHmmss string, and the grid's first column is what later looks curves up. To find the peak I start from entry 1, which assumes point keys start at 1; this is worth confirming. I keep the point whose Torque, parsed with Convert.ToDouble, is strictly greater, so on ties the earlier point wins. The parse depends on the current culture. The row is sized to the grid's ColumnCount and filled with empty strings. Then I fill in graph number, the pre-incremented RecvivedNo, the receive time, the tool name, and the peak's time, torque and angle in columns 5, 7 and 8. This needs at least nine columns. After that I redraw the trend chart for the selected type and run the CSV auto-save. The graph auto-save runs only when both DL_Title_checkBox and DL_RealTime_checkBox are ticked.

The empty buttons will call MainController.CommandBarToolControl with the matching ComandBarTool_Conrtol value. Clear and Confirm need new handlers, and the designer has to wire them. Reset Controller will call ResetOnlyController only when the answer is Yes; today it does nothing either way. "CSV to Conf" will open a CSV file dialog. If a file is chosen, it disables the command bar and passes the path to MainController.CSVToConf. PTT_RefreshUI then has to give the command bar back once the IsLoad or IsSave flag comes up, and clear the export and import flags.

Elsewhere, PTT_SetupSeries and PTT_ReloadCurveData take the calling form as a new argument, so the grid's colour-toggle call has to pass this. The controller also needs its process tables created at startup so the curve dictionary exists.

Tests should drive the program through Connect on loopback with TcpClient tools that send curve frames. After a quiet gap longer than 500 ms, a test should check that exactly one grid row appears with the expected graph number, receive count, and peak time, torque and angle. It should check that CurveDataList holds the curve, that a second curve gets a second row and a new graph number, and that points arriving closer together than the threshold do not split a curve. Other tests should confirm that each command-bar button sends its command, and that Reset answered No sends nothing.